When I paste an NF-e access key that has spaces before or after it into the referenced-NF-e field, the screen behaves inconsistently. It can reject a valid model 55 key as "not an NF-e", and it does not notice a key that is already in the list, so it never offers to remove it. Surrounding whitespace should be ignored in every check, just as the length check already ignores it. Separately, the background lookup of the insurance endorsement declaration for a key should run against the same database context the rest of that work uses.

The validation for the referenced key already trims `tbNFeRef.Text` when it checks the length. The next step does not: it reads the document model with `Substring(20, 2)` from the raw text. A leading space shifts every character, so the two characters read are not positions 21 and 22 of the key, and a real model 55 key fails with the "não é de uma NF-e" message. Trimming there too makes the model check read the same string whose length was just validated. That also keeps the substring inside bounds, because the earlier check has already passed on the trimmed value.

The duplicate lookup compares `c.chNFe` against the raw text. The removal lookup inside the Yes branch does the same. The stored keys are probably trimmed when they are added, which still needs a look where `listaNFeReferenciada` is filled. If they are, a trailing space means no match. The user then gets no offer to remove the key and may add a duplicate. Both comparisons need the trimmed text, and they must match each other. Otherwise the branch could be entered and `FirstOrDefault` could still return null for removal. Trimming inline at each use is the smallest and most local fix. Normalising the textbox contents up front would also change what the user sees.

In the background worker, the `ATMAverbacaoDeclaracao` query starts from `modelo`, while the surrounding comment speaks of the context this work opens and disposes. `modelo` is probably a separate context, perhaps a form-level one, used from another thread. The query should use `contexto`, keeping the `Include` calls for `ATMDadosSeguro` and `notafiscal` so those are loaded before disposal. The filter on `servico == 10`, `idnEmiteNF` and `nfeChave` stays unchanged.

Tests should cover a valid key with leading and trailing spaces that passes the model check, and re-entering a listed key padded with spaces, which should trigger the removal prompt and actually remove it. A lookup for an unmatched key should still set `Result` to null.